The InRoads import/export code carries many using directives and aliases that nothing uses, which cause compiler or analyzer noise and hide which namespaces each file really depends on. These should be cleaned out, with all files still compiling and export behaviour left unchanged.

In this export class the header imports Syrofen.Support.Threading and Syrofen.Domain.StormSewer.GravityMainValues. The body does not appear to need either one, so I can drop them. The override ExportElementSpecificDesignData takes a parameter written as DaoInterop.DaoRecordset. That partial name only resolves through whatever scope lookup the compiler finds from the imports and the enclosing namespaces. Once I trim directives, I don't want that resolution to shift silently or become ambiguous. So I write it as Syrofen.Domain.DaoInterop.DaoRecordset instead of adding back a using just for it. That keeps the signature pinned to the same type the base method declares, which an override must match.

The same pattern repeats in the sibling export classes. Those get identical edits, and their SetFieldValue calls for "SizedFrequency" and "Frequency" stay as they are. Across the InRoads import and export files I also remove aliases such as StringTable, ES and StormSewerModel, along with unused namespaces. Before removing each one I still need to check it isn't used later in the file. Nothing here should change runtime behaviour, so the real check is a clean build with no new warnings. An export test that reads back SizedFrequency from the recordset would confirm the overrides still bind to the base method.